Error payloads in the generated protobuf classes currently use a different error type in each area. Mail responses such as SendAllianceMailResponse have their own mail-specific one, Payment and Player each have theirs, and at least one Worldmap response even borrows the Mail one. Code that handles errors across features cannot treat them as one type; it has to convert or duplicate logic for each namespace. Every response's Error field should use a single shared error message type. Bytes on the wire and the way repeated error fields merge must not change.

SendAllianceMailResponse declares its Error field as Com.Elroria.Millennium.Protobuf.Mail.ErrorMessage. It reads and writes that field as field 1 with wire type 2, so the key byte is 10. There are three reading paths, and each does the same thing: if Error is null it creates one with DeserializeLengthDelimited, and otherwise it merges the new data into the existing object. The write path clears the scratch stream, serializes Error into it, writes the length and then the bytes. All of this is bound by name to the Mail copy of ErrorMessage.

That binding is the problem. Payment's PurchaseComplete uses a Payment.ErrorMessage, the Player responses use a Player.ErrorMessage, and RevealedVeinSpawnCheatResponse in Worldmap points at Mail.ErrorMessage, which shows how arbitrary the split has become. One error concept exists as several unrelated CLR types, so a shared handler cannot take "an error" without knowing which feature it came from.

My fix is to retarget each Error field, and every static DeserializeLengthDelimited and Serialize call that goes with it, to the one type in the parent namespace, Com.Elroria.Millennium.Protobuf.ErrorMessage. I considered keeping the per-namespace types and adding conversions between them, but that leaves the duplication in place and adds copying on every response. Adding a common interface has a similar drawback, because each generated class would still carry its own copy of the type. A single type removes the problem at its source. Only the type reference changes: the key byte 10, the null-then-merge logic and the length-prefix write all stay as they are.

Several things need checking before I trust this. The shared ErrorMessage must have the same field numbers and wire types as the Mail, Payment and Player versions. If it does not, messages already in flight or sent by the server would decode differently. Anything that reads response.Error and expects the old namespaced type will stop compiling and has to follow. The remaining responses in the Mail, Worldmap, Payment and Player files need the same edit. Other packages probably need it too. Whether the old per-namespace ErrorMessage classes can then be deleted, or whether something else still uses them, needs a look across the project.

A test should round-trip SendAllianceMailResponse with Error set and check that the bytes match what the old type produced, so the wire format is pinned. A second test should feed two field-1 entries and confirm the second merges into the first Error object and does not replace it. A last check should deserialize a response through each of the three entry points and assert that Error is the shared type in every case.